When the DMX map fails to parse, or when the loaded bitmap is unloaded, the media output can be left with no bitmap or with one that has already been disposed. Downstream consumers then fail or crash. The output should always expose a valid, if trivial, bitmap.

In the constructor's catch block for an invalid DMX map, the code records the error on m_status and returns early. That leaves m_bitmapData unassigned, so anything reading the output probably gets null. In unloadBitmap, m_bitmap is disposed and cleared, but m_bitmapData may still refer to that disposed bitmap, so a consumer could touch freed GDI resources. I considered having consumers null-check or catch ObjectDisposedException. Keeping the invariant at the source is simpler: m_bitmapData always holds a live bitmap.

I will give the output a 1×1 Format24bppRgb placeholder in both places. In unloadBitmap the swap has to happen before the Dispose call, and only when m_bitmap is non-null, so that a repeated unload does not churn placeholders. I still need to check whether the BitmapData.Bitmap setter disposes the previous value. Tests should cover two things: a malformed map leaves a non-null bitmap of 1×1, and after unload the output bitmap is usable rather than disposed.